This reward view no longer builds. `FensaRo.Garrison.Utils.MySqlSerialization` is now a type rather than a namespace, and its `ItemType` members have been renamed. The file needs to match that shape so it compiles and still instantiates virtual-currency reward cards the same way as before.

Right now the file imports `FensaRo.Garrison.Utils.MySqlSerialization` as a namespace and switches on `item.itemType` with a `case ItemType.VIRTUAL_CURRENCY`. Elsewhere in the project, `MySqlSerialization` has become a type holding the nested enums, so a plain `using` of it is an error. The old member names are also gone. The other callers use `ItemType.VirtualCurrency`, `Runes`, `LockBox`, `NA` and `RealCurrency`.

I'll switch to `using static FensaRo.Garrison.Utils.MySqlSerialization`, the same pattern the sibling files use. That keeps `ItemType` unqualified, so nothing else here needs to change. The case label becomes `ItemType.VirtualCurrency`, which is the value the inventory manager credits to the profile. The switch body that instantiates `SingleSiegeReward_VirtualCurrency` stays as it is.

I still need to check the other cases in this switch for old enum names. A test should confirm that a virtual-currency reward item still produces the currency card.